Many engine test classes repeat the same boot sequence: load the settings tables through the game with their extra tables, connect to the virtual server, assert both succeeded, and sometimes run two frames so new modules start. Each class also declares its own identical frame limit. This should live in one place so the tests stay consistent and short.

Right now each test class, such as CeremonyTests, asserts that SettingsTables.LoadThroughTheGame(moreTables: s_Tables) returns 1f. It then calls NetWorkModule.Connect on VirtualServer_IP and VirtualServer_Port and asserts that the callback reported success. Friend, Mail and Account also call EngineHost.Run(2), because modules made at the end of the load only start on the next frame. Every class also redeclares FrameLimit = 200000. The code is identical across classes, so a fix to the boot or a change to the limit has to be repeated everywhere.

I'll add a shared SettingsTables.LoadOnFakeServer(tables, startModules) that does the load, the connect and both asserts. The extra two frames run only when asked, because the other tests don't wait them today and I'd rather not change when their modules start. Ceremony still uses FrameLimit after its local copy goes, so the limit needs a shared home that these classes can reach. I still need to check where the other tests find it. A test should pin down that the helper fails loudly when the load or the connect fails, not just carry on.